The email test for a date's participants sets up its roster by writing rows straight into the roster build table. No user fills a roster that way. The test should build the roster the way a user does, so it checks real behaviour.

Right now Emailing_the_participants_of_a_date_queues_one_email_each_for_the_email_program puts three rows into tbl_roster_build with raw INSERTs: people 11 and 13 on date 2, and person 12 on date 1. Then it calls Email_Setup and runs the email command. That wires the data in behind the application's back. If the real build lays out assignments differently, the test still passes. I want the roster to come from run.Run(6, "auto build") after Email_Setup, the same path a user takes. That means the expected assignments change. I'll write in a comment what I expect: John and Mary on the first date, John and Ann on the second. I still need to check that the auto build really gives that layout with this fixture.

The assertions stay as they are: no "ERROR" and no "EXCEPTION" in the output, plus whatever per-person checks come after them. Those checks may need a look if they counted on the old three rows. The Reminder step in the shared steps module is moving the same way. It will tick projects and duties by name, starting with "Sunday Service" and ending with "Welcomers", and type into fields, instead of setting indexes directly. So the auto-built data has to include those names for the dialog to find them.